The waypoint and wrong-way tracking in the ranking script is hard to read because of its names. The wrong-way field is misspelled as `wronpoint`. The waypoint setup loop uses a non-English loop variable. The nearest-waypoint search uses `tempDis`, `temp_dis` and a loop index called `path`, which look alike but mean different things. The same misspelled field appears in the car property script, and the rank manager and game manager have similarly vague names. Please give these clear, consistent names. Race behaviour, ranking, lap counting and the wrong-way indicator must not change at all.

Today the ranking script gathers every child transform of `waypointContainer` into an array called `temp`. It loops over it with a variable named `satir` and adds every child except the container itself to `waypoints`. Each frame, when the car is outside the 2-unit radius, it fills `tempDis` with flattened local distances to each waypoint and takes `Mathf.Min` into `temp_dis`. It then walks the array with an index called `path` to find the first entry equal to that minimum. That index becomes `currentWaypoint`, or wraps to 0 at the last waypoint. The wrong-way logic keys off a field spelled `wronpoint`, where 0 means no check is pending.

Nothing here is broken. The problem is readability. `tempDis` and `temp_dis` differ only by case and an underscore, yet one is the array and the other is the minimum taken from it. `path` reads like a route object, but it is a plain index. `wronpoint` is simply a typo for "wrong point". Anyone working on the wrong-way indicator has to decode these names first. The comments already in the file repeat the typo, so it is spreading.

The fix is a pure rename. `wronpoint` becomes `wrongPoint` everywhere, including the explanatory comments. `temp` becomes `waypointTransforms` and `satir` becomes `waypoint`. The distance array becomes `distance` and the minimum becomes `closest`, because it holds the smallest distance value. The search index becomes a plain `i`, since the earlier distance loop already uses `i` and the two loops sit side by side. I do not want to touch the logic while doing this. The three copies of the wrong-way block are an obvious candidate for a shared helper, but extracting one mixes a behaviour-sensitive refactor into a naming cleanup and makes review harder. I leave the structure alone. The exact float comparison against the minimum also stays; it works because `closest` is one of the array's own values.

Edge cases matter mostly around the renames themselves. Reusing `i` for the second loop is only legal in C# if no enclosing scope already declares an `i`. That looks fine here, but I need to confirm it compiles. `wrongPoint` is a public field with `HideInInspector`, so Unity probably still serializes it, and renaming it drops any stored value in scenes or prefabs. It is runtime state that starts at 0, so losing it should be harmless, and I would rather not clutter the code with a serialization alias. The same reasoning applies to the public `wrongPoint` in the car property script. That one is visible in the inspector, so I should check that no scene relies on a non-zero value there.

The field has the same name in the car property script, so that rename goes in at the same time for consistency. The rank manager's `indexnumber` array holds cars sorted by progress, so I rename it to `rankedCars`, along with its swap temporaries. The game manager writes into that array directly, so its references must follow, and I tidy its `instancess` and `temp` names while there. I also need to search the project, and any `SendMessage` or reflection-style string lookups, for the old identifiers.

Since behaviour must be identical, a test should pin down the existing semantics. With distances 8, 3 and 5, `currentWaypoint` must become 1. On a tie, the first matching index must win. Being nearest the last waypoint must wrap to 0 and count a lap only when the halfway flag is armed. For the wrong-way logic, a first backward step must record the waypoint and also check the facing direction to set the indicator. A further backward step while facing away from `LastWayPoint` must enable `WrongWay`. Moving past the recorded point must reset `wrongPoint` to 0 and clear the indicator.